During a fight, typing something that isn't a number at the command menu crashes the game. In the abilities menu, typing a non-numeric entry or a key that no listed ability has also crashes it. A stray keystroke shouldn't end the session. At the command menu, a bad entry should simply pass the turn, the same way an empty line already does. In the abilities menu, an unknown or non-numeric key should go back to the command menu, as an empty entry already does.

In the fight manager, GetCommandType reads the command with Convert.ToInt32 and guards only against an empty string. So "x" throws a FormatException, while an empty line becomes 0, matches no case, and passes the turn. DoAbilitiesCommand has two failure points. It uses int.Parse on the entry, which throws on non-numeric text. It then indexes [0] into the filtered ability list, which throws when no ability has that key. The existing comment even admits to the second throw.

For the command menu, I'll use Int32.TryParse. On failure it leaves cmdType at 0, so non-numeric input falls into the same no-case path as an empty line, and one comment covers both. In the abilities menu I'll also TryParse. A failed parse gives key 0, so it has to be treated as "no match". I'll swap the index for FirstOrDefault and, when the result is null, call GetCommandType, matching how an empty entry and a fighter with no abilities already recurse back to the menu. This probably breaks if some ability actually uses key 0, so the key set needs a look. The summary comment on DoAbilitiesCommand should list the unknown-key case too. With duplicate keys the first one still wins.

The tests should run a fight in which one side enters "" and then "x" at the command menu, check that neither fighter loses hit points, and then have that side give up. In the abilities test, both "9" and "x" should return to the command menu before a real pick goes through.